Across the skin library, many members carry a NoInlining method-implementation attribute for no reason anyone can explain. This includes the SkinTabControl paint and handle overrides, Dispose, the small helper routines, event-args constructors and property getters. The attribute clutters every declaration and makes the code harder to read. It also stops the JIT from inlining trivial accessors and wrappers. Nothing in the library depends on those methods keeping their own stack frames. Please remove this noise from the codebase so that the members are ordinary methods again, with their behaviour unchanged.

SkinTabControl, the partial class that paints tabs and manages the up-down button window, marks nearly every member with MethodImpl(MethodImplOptions.NoInlining). That covers OnPaint, OnHandleCreated, OnCreateControl, OnHandleDestroyed and Dispose. It also covers the private handlers OnControlAdded and OnLayoutChanged, and helpers such as SetTabStyles, FindUpDownHandle, PaintTabBackground and PaintTabHeaderBackground. The attribute only tells the runtime not to inline the method. It has no effect on what the method computes, and for virtual overrides like OnPaint it does very little anyway, because virtual calls are rarely inlined.

As far as I can tell, nothing in the library needs these methods to keep a distinct frame. I find no stack walking, no reliance on GetCallingAssembly, and no reflection over call frames that would make inlining change behaviour. If such a dependency exists anywhere in the project, it still needs a look before I remove the attribute. The same pattern appears across the project: FrmCapture's InitializeComponent and its one-line static wrappers, BitmapHelper, the TextRenderingScope constructors and Dispose, and the event-args classes ThemeEventArgs, BackEventArgs and ChatListClickEventArgs, including their trivial getters. Those getters and one-line wrappers are exactly the cases where inlining would help, so blocking it costs a little for no gain.

The alternative would be to keep the attribute only where it might matter. I have no evidence that it matters anywhere, and a partial cleanup would leave readers guessing which occurrences are intentional. So I remove every occurrence, both the fully qualified forms and the short forms. In files that import System.Runtime.CompilerServices only for this attribute, I drop that using directive too. I must check each of those files first, because another use of that namespace, such as an attribute like CallerMemberName, would break the build if the directive went. In this file the attribute is always written fully qualified, so there is no import to touch.

There are a few edge cases. BitmapHelper.GetImageAverageColor also carries a SecurityPermission LinkDemand attribute. That one stays exactly as it is; only the MethodImpl line goes. The TextRendering file's first line becomes blank once its using directive goes, which is harmless, but I could tidy it. Dispose(bool) in SkinTabControl keeps calling base.Dispose first, with its body unchanged. The method bodies throughout stay identical, including calls to helpers such as GetString, GetControlHandle, AddControlAddedHandler and IsHandleNotEqual, and those helpers keep their signatures.

Several more files contain the same pattern, so I will search the whole solution for MethodImplOptions.NoInlining and clean every hit. I want no stragglers. Afterwards a search for that text should return nothing, and the solution should build without warnings about unused usings or missing types.

No behavioural test can detect an inlining hint directly, so verification means showing that nothing else moved. The existing tests and a manual run of the controls should behave as before. SkinTabControl should still paint its background and header, and it should still create the up-down button window when the handle exists and none is attached yet. Mouse enter, leave and move should still invalidate the control and update HotTabIndex as before. The capture form should still initialize and unhook the mouse correctly, and the event args should still return the values passed to their constructors. A reflection-based check could also assert that no type in the assembly carries MethodImplAttribute with NoInlining, which would keep the attribute from creeping back in.